In the round tests, building the "kick x y" command that releases a kick over an aimed world point is written out in full every time it is needed. The same interpolated, invariant-culture string appears in the shot helper and again in several individual tests: the reset-after-kick test, the inner/outer target scoring test, the keeper dive test and the direction-zone test. This duplication makes the tests harder to read and easy to get subtly wrong. I want that command built in one place and every test to use it, with no change to what any test does.

Right now the kick command is written out in several places. In `Shots` and in individual tests the same expression appears each time: `FormattableString.Invariant($"kick {Screen(aim).x} {Screen(aim).y}")`, with the aim being `inner`, `over` or the loop variable. `Screen` maps a world point through `Camera.main.WorldToScreenPoint`, and the invariant formatting matters because the command is parsed as text. A culture that writes decimal commas would break it. Each copy has to remember that detail, and a copy made without it would produce a command that fails only on some machines.

The fix is a small static helper next to `Screen` that takes the world aim and returns the full command string. It keeps the invariant formatting in one spot. I considered going further and folding `Do` into it, or adding the wait into it. But the callers differ. `Shots` waits 4.1, the reset test waits 3.9, the scoring test waits 0.6, the keeper test steps frames manually with no wait, and the direction-zone test prepends an `axis Vertical 1` command in the same `Do` call. So returning just the string is the shape that fits all five call sites. A helper that also ran the command would force awkward parameters or leave some sites hand-written.

Nothing else should change. The helper still calls `Screen(aim)` twice, the same as the inline expression did. The screen coordinates and the text the engine receives stay identical. The order of commands within each `Do` call is also preserved. Since no other file changes, I only need to update every inline occurrence in this class, and I should probably check for any remaining copies I missed. The `Shots` helper has a short doc comment, and so should the new one, describing it as the start's kick released over the aimed point.

This is a pure refactor, so no new test is needed. The existing tests are the check. The ball-stops-after-return assertions, the "050" score after an inner kick, the keeper leaving idle within 50 frames and the striker turning to 90 degrees should all pass unchanged. If any of them shifts, the helper's output differs from the old inline string, which would be a bug in the helper.